The level-building helpers in the game's test suite document themselves with single-line summary comments, where the text sits on the same line as the opening and closing tags. These include BuildSpring, SpringApex, BuildWind, BuildLava, BuildFireBar and TriggerBox. This doesn't match the multi-line summary style the rest of the codebase probably uses, and the long lines are awkward to read and diff. The wanted outcome is that these helper comments follow the standard multi-line layout, with the wording unchanged and no change in behaviour.

Right now each helper in the "The level" region of the test class opens with a one-line XML doc comment. The summary text sits between the summary tags on a single line. Some of these lines are long, for example the one on SpringApex about how high the spring throws the player, and the one on BuildLava describing the surface at -2 and the burst at x 3. The content is fine. The layout is the issue, because it probably differs from how summaries are written elsewhere in the project, and inconsistent comment formatting in a test file makes later edits noisier.

I'll split each of these comments into three lines: the opening tag, the text on its own line, and the closing tag. I'll keep every word exactly as it is, including details like "DamageOnCollid" and the quoted 'start' in the BuildWind comment. Rewording could drift away from what the helpers actually build, and the task is only about style. I could switch to plain // comments instead. I won't, because IDEs show XML summaries on hover, and these helpers are reused across many tests. Keeping them as doc comments keeps that working.

I'm touching only the summaries on these level-building methods: BuildSpring, SpringApex, BuildWind, BuildLava, BuildFireBar and the generic TriggerBox<T>. The method signatures and bodies stay as they are. No other files are changing alongside this one. No new test is needed, since nothing executable changes. The existing tests should still compile and behave the same, and that is all I need to confirm.